The property window dialogs and element wrappers have picked up a lot of sloppy naming and redundant code. There is a misspelled method (GetStatisOrder for the static default order), a local spelled objectVieW, and a flag called objectDataChanged that actually tracks the object values table. Some locals are named after tables in upper case, some temps are named "temp" or "returnValue" where they mean something specific, and there are pointless ToString calls on strings. The code should read clearly so the next person can follow it. This is a readability cleanup only: no behaviour may change.

In this dialog the state is tracked by two flags, objectDataChanged and statusesDataChanged. ObjectValuesDataChanged sets objectDataChanged, and the save path reads it together with objectValues.GetChanges() to decide whether to write USE_DEFAULT_VALUES and the OBJECT_VALUES rows. The reset path clears it after SetObjectParametersDataUnchanged. So the flag really belongs to the object values working table, and its name should say that. I'll call it objectValuesChanged. It then lines up with the objectValues field and with the ObjectValuesDataChanged method that sets it.

The default order has a similar naming problem. The method that turns the dgvDefaultOrder grid into the ORDER_STATIC text is named GetStatisOrder, which is a typo for "static". The doc comment on the parsing routine refers to it by that wrong name, and the save path calls it before comparing against ObjectParametersRow["ORDER_STATIC"]. I'll rename it to GetStaticOrder and update both the call and the comment. It is private, so those should be the only references. A project-wide search before finishing will confirm that, probably cheaply. I'm keeping the parsing rules exactly as they are. Each element must split into exactly two space-separated parts. A qualified name keeps only what follows the first dot, and a bracketed name loses its brackets. In the same routine, sortInfo[0].ToString() and sortInfo[1].ToString() call ToString on values that are already strings, so those calls come out and the Trim on the field stays. The validation method keeps a boolean named returnValue that actually means "an error message exists" and is then negated on return. Renaming it hasError makes that `return !hasError` reads correctly. The MessageBox and the conditional Dispose of objectValues stay untouched. The grid-clearing helper has a local spelled objectVieW, which I'll correct to objectView.

I considered a larger cleanup, such as merging the flags or restructuring the save logic. I'm rejecting that because this pass has to be behaviour-neutral. Renames, plus dropping calls that do nothing, are easy to check by reading. A behaviour change would need its own review.

Some other files have the same kind of noise, and I'll handle them in this same pass. The object-type change handler names its locals CONTAINER and CONTENT_FORM after the tables. Those become containerTable and contentFormTable, and the Rows.Find/NewRow/Add calls and the primary-key comment stay as they are. The site properties wrapper declares its table as null and assigns it on the next line, so that collapses into one initialised declaration. Its newRow list becomes newRowValues, since it is a list of values and not a DataRow. The IS_LIVE getter uses a res flag, which can become a single boolean expression: still not DBNull and still exactly "1". The custom-class setters use value_Trim and temp, and the ENABLE_VIEWSTATE and DISABLE_DATABIND setters use IsChange. The template folder setter uses temp for the previous value. These become trimmedValue, changed and oldValue. Ordering matters in two of them. The old TEMPLATE_FOLDER must still be captured before the write. In the custom-class setters, Trim must still run before comparing and before CheckStringField, so a null value keeps throwing at the same point.

The edge cases are all about preserving ordering and short-circuit evaluation. The IS_LIVE expression must keep its DBNull check first. The folder setter's three exclusive checks, with their ordinal Equals, must compare against the captured old value and not the new base value. On the dialog side, the save and reset paths must both refer to the renamed flag, or the dialog will not compile.

Tests should show that nothing changed. "c.created desc,[title] asc" should still load as (created, desc) and (title, asc), and saving should give back the same text. An unchanged order should leave ORDER_STATIC untouched. Validation should still return false and show the error when one exists. IS_LIVE should read true only for "1". Setting a whitespace-padded custom class equal to the stored value should raise no event.